Touching a gravity switch flips gravity by itself, and time and weapon pickups also act on their own when touched. Gravity should now change only when the switch's IA calls SwitchGravity, with the switch still playing its animation and sound each time.

Right now Graviton's OnTriggerEnter2D fires for any collider that has a CharacterBehavior. It calls Trigger and then PhysicEvents.Instance.SwitchGravity, so a touch flips gravity without the IA being involved. The pickups do the same kind of thing: TimeModifier changes Time.timeScale and WeaponUpgrade calls ChangeWeapon. I could keep the handler and guard it with a flag. But the new rule is that the switch never flips gravity on touch, so that path would be dead code. I'll remove the handler and keep Trigger, which holds the "Trigger" animation and the activation sound, as the only feedback hook.

Next, I need to confirm that the IA's SwitchGravity really calls Trigger on its switch. Otherwise the switch gives no visible feedback at all. The component also still has to exist as a type, since IABehaviour.GetHoldableObjects relies on these marker classes. Its colliders may still be set as triggers in the prefabs, and that setting is probably harmless now, but it needs a look. A test should check two things: a player touching the switch leaves gravity unchanged, and an IA SwitchGravity call still plays Trigger.